The achievement manager is hard to read and maintain because it relies on types and methods with meaningless one-letter names. The achievements are held in a keyed, ordered collection whose count, positional access and insert calls are all spelled as variants of "A", and each achievement's progress record has a type called "o". The collector-version check is an opaque "V()". I want this code and the achievement classes that use the same collection and record types to read clearly, with behaviour exactly as it is now, so that future fixes to achievements are safe to make.

Today AchieveManager keeps achievements in a C.L<int, Achieve> built with a false flag. It iterates with A() as the count and a(i) as the value at an index, inserts with A(id, achieve), and reads per-variable progress through a record of type o using A(varName). The overloads make the code hard to follow: A() is a count, A(key, value) is an insert, and on the record A(name) returns a summed value. AppConfig.V() decides whether collector achievements are kept, and nothing in its name says so. The logic is sound. The problem is only that a reader cannot tell what each call does.

I want to rename, not restructure. The collection becomes OrderedMap, with Count, GetValueAt, GetKeyAt, GetKeys, Put and Clear. The record becomes Achievement, with GetCurrentSum, GetValueAtLevel and SetLevelValue. The collector check becomes AppConfig.isVersionCollector(). The OrderedMap constructor takes a second string argument; its meaning is unclear to me, so I pass an empty string and keep the existing false. I am leaving AppConfig.k() and the UserProfile accessors C and A alone in this pass. The loops, the collector filter condition and the choice to replace the list on reload rather than clear it all stay the same. That last point matters because callers of getAchievements holding the old reference must still see the old list.

The renames reach past this file. Achieve holds its target values in the same collection type and reads progress records during checkForCompletion. The listener holder creates and updates records. UserProfile stores records keyed by id. All of these must move to the new names together, or the build breaks. The public return type of getAchievements changes, so every caller of it probably needs a look as well.

Tests should pin down that behaviour has not moved. That means the achievement count after loading, the completed count, and that collector achievements are dropped unless the collector flag is on. getCollectedVarValueForAchieve should return 0 when the profile has no record for the id. Completion should require every target variable to reach its value. Setting up fresh GameServices, including a new UserProfile, gives each test isolated state.